In ActivityUI, the code that cycles the boss picture uses vague local names. The random pick is called `num`, and the alpha tween on the outgoing sprite is called `component`, so a reader cannot tell what the values mean. Rename these locals to say what they hold. The picking and fading must behave exactly as they do today.

When `showtime` drops below zero, ActivityUI copies the current `kongjianindex` picture into `s1`. It then rolls `BattleFuncion.GetRandom(1, 4)` for the next picture. If the roll equals the current index, it bumps the roll by one and wraps anything past 4 to 1. It stores the result in `kongjianindex` and shows it on `s2`. Finally it fades `s1` from 1 to 0 with its TweenAlpha and resets `showtime` to 3. The locals `num` and `component` say nothing about this, so I am renaming them to `next` and `tween`. This matches the renames going into HeroUpUI, PlayUI, LoginUI and the other UI classes.

This is a rename only. The comparison, the wrap at 4, the tween's from/to values and the 3-second reset all stay as they are, and the existing comment about repeat picks still fits. I am not changing the random bounds or the dedup rule, because that would go beyond a naming cleanup. No other code refers to these locals. A check only needs to confirm the code compiles and that consecutive pictures still differ.